Choosing another player in the player list should also switch to that player's difficulty. Today, if Ann is selected and I pick Bob, whose slot is set to easy, the game does not necessarily start at easy. That is wrong: each player's saved difficulty should apply when that player plays.

When the player switches rows, GameParameter sets iCurentPlayer and loads that slot through ProFile.LoadCurentPlayer, then saves the profile. It does not touch iDifficulty, which keeps whatever Awake, LoadProgress or the difficulty popup last put there. Starting a game calls SetDifficultAdjustment on iDifficulty as it stands, so the adjustments can come from the previous player. The fix is to copy ProFile.str_PlayerData.iDifficult into iDifficulty right after the slot loads.

I could make SetDifficultAdjustment read the profile directly instead. But the popup writes iDifficulty itself when the player changes it, so I keep iDifficulty as the one source and refresh it on every slot change. I also update the comment at SetDifficultAdjustment to name all the places that set it.

The test in J02 gives Bob difficulty 0 and switches to him. It then starts the game through the bar's PANEL_START_GAME button. It asserts that fAdjustment_Life and fAdjustment_Damage are 0.8 and 1.5, the easy values, and that the saved profile still names Bob. This only fails on the old code if Ann's default difficulty is not easy, which I should check.